The paged agency and agency-class lookup queries never report how many records match. Callers that page through results get back the `total` output unchanged, so they cannot compute page counts or show "N results". Each query should report the full match count, regardless of paging.

Each of these three query methods builds a projected LINQ query (`data`) over agencies or agency classes. When both `pageIndex` and `pageSize` are supplied, it orders by `agency_no` or `agency_cls_no` and applies Skip/Take. There is a `total` the caller relies on, but nothing assigns the match count to it. The spot right after the projection and before the paging block is empty, so the count is simply missing. I'll set `total = data.Count()` there in all three methods, before `data` gets reassigned to the paged slice. Counting after paging would only return the page size.

Counting the projected query is fine. The projection doesn't change the row count, and `Count()` on it should turn into a COUNT query rather than loading all the rows. When no paging is applied, the count still equals the number of rows returned. `total` is probably an out parameter, which means it must be assigned on every path anyway. I should check whether a default assignment earlier in these methods becomes redundant. A test should page through a known dataset with a small `pageSize` and assert that `total` equals the full number of matches, not the page length. It should also confirm `total` is correct when paging is omitted.